Filtered queries in our EAP services sometimes produce invalid SQL. When a caller passes filter criteria and the last entry does not correspond to any known field, the generated WHERE text ends with a dangling " and ", and the database rejects the query. The same thing happens when several trailing entries are unknown. Every valid condition should still be joined with " and ", but the clause must never start or end with a separator, however many of the supplied entries match a field. The fix should apply to each filtered query method in this service that builds its WHERE text this way.

Each of these query builders loops over `fieldData` with index `k`. For each entry it searches the object's fields for one whose name matches `fieldval[0]`, ignoring case. On a match it appends a condition to `sWhere`: a numeric or boolean comparison for Money, Int, Double and Bool fields, or a `like '%...%'` with `SqlEscape` for other types. Then it appends " and " when `k != fieldData.Count - 1`, and breaks out of the inner loop.

That separator rule is tied to the position in `fieldData`, not to whether another condition will actually follow. If the last entry, or several trailing entries, match no field, nothing is appended for them. The " and " written after the last real condition stays, and the clause ends in a bare " and ". The check is really asking "are there more input entries?" when it needs to ask "is there more output?"

The sturdy way to fix this is to decide on the separator at the moment a condition is about to be written. If `sWhere` already has content, I add " and " first, then append the condition. That works no matter how many entries are skipped, before or after. I considered keeping the trailing separator and trimming a final " and " after the loop. I also considered scanning ahead to see whether any later entry matches. Both add code and are more fragile than a leading-separator check that mirrors the existing append. I also considered collecting conditions in a list and joining them. That is cleaner in the abstract, but it would restructure five near-identical blocks and touch how `sWhere` is consumed afterwards. The minimal change keeps each block's shape.

There are edge cases to check. First, the new check assumes `sWhere` is empty when this loop starts. If any method seeds `sWhere` with other text beforehand, the first condition will now be prefixed with " and ". That is probably what is wanted, but I still need to look at how each method initialises `sWhere`. Second, the numeric branch has a path for a null or empty `fieldval[1]`. The separator is now written before that branch runs. If that path writes nothing, an empty value would leave a dangling " and " again, so I need to confirm that it emits a condition. Third, if no entry matches at all, `sWhere` stays empty, as it did before. The caller's handling of an empty clause is unchanged.

The same pattern is duplicated in five methods in this file, and all of them have the same defect. Each one gets the identical adjustment: the separator check moves to just inside the match, before the type branch, and the old `k`-based check after the branch goes away. `k` may no longer be used for anything in these loops. I'll confirm whether it is still needed, or whether the loop could be a plain foreach later. I'm not changing that now.

Tests should cover several cases: a single matching entry with no separator; two matching entries joined by exactly one " and "; a matching entry followed by an unmatched entry, with no trailing " and "; an unmatched entry followed by a matching one, with no leading " and "; and input where nothing matches, giving an empty clause. A numeric field with an empty value is also worth a case, to pin down what that path emits next to the separator.